The GUI scaling method that adjusts texture insets, text offsets and font sizes to the screen is hard to read. Each scaled field goes through its own numbered temporary variable, and the font size is worked out twice into two identical variables. It is then cast to int even though it is already an integer. This makes the method harder to review and change safely. I want the method rewritten in plain, readable form, in line with the similar cleanup in the button scripts, while keeping exactly the same scaling results, fonts, font sizes and run-once behaviour.

For each element of TextureArray, the method reads pixelInset's x, y, width and height one at a time. It multiplies x and width by wmult and y and height by hmult, stores each result in a temporary (num through num4), and writes it back through a fresh copy of the Rect. The two text arrays do the same with pixelOffset's x and y using num7 to num10. They also set the font and a font size. Those font sizes come from num5 and num6, which are both 14 * (Screen.width / 460), and each is cast with (int). Screen.width is an int, so that expression is already integer division producing an int, and the casts do nothing.

There is no functional fault here. The cost is clutter: ten throwaway variables, a duplicated computation, and a cast that suggests the value might be fractional when it never is. Each temporary holds exactly the value that a compound multiply on the copied struct would produce. That is because the property is read again right before the field is set, so nothing changes in between.

My plan is to replace each temporary with a compound assignment on the local copy, such as rect.x *= wmult or offset.y *= hmult. I will rename vector and vector2 to offset and use a single fontSize for both text arrays, with no cast. I could go further and read pixelInset once, scale all four fields, and assign once. That would be equivalent, since the Rect is a copy either way. Still, I prefer to keep the existing read–modify–reassign step for each field. It matches the comment about the struct being a copy that must be reassigned, and it keeps the rewrite obviously equivalent line by line. The comments about integer-division font steps and about nulling the arrays stay as they are. Setting TextureArray, NumberTextArray1 and StringTextArray2 to null after their loops stays as well.

Some cases need care. Both text loops must end up with the same font size they had before. They do, because num5 and num6 were identical. The declaration of offset is scoped to each loop body, so reusing the name in both loops causes no clash. Nothing outside this method has to change. The button scripts are getting the same kind of cleanup on their own.

A test should set known insets and offsets, choose wmult and hmult, and run the method. It should check that x and width are scaled by wmult and y and height by hmult. It should check that both text arrays get their assigned fonts and a fontSize of 14 * (Screen.width / 460). It should also check that all three arrays are null afterwards.